The level scripts (Level08 and its siblings such as Level06, Level11, Level13, Level14, Level18, Level19 and Level20) each declare the same large set of relaxed-mode and "click into empty space" fields. In Level08 these declarations are scattered in three clusters at the top, middle and bottom of the class. This makes the method code hard to read and the shared state hard to compare. I want each class's state declared in one place, apart from its behaviour, with nothing changed at runtime or in the inspector.

Level08 currently interleaves its state with its methods. The static docpath, slikaZaMenijeULevelu, images and the relaxed-mode constants and timer sit at the top. The klikUPrazno cluster and the toggle and script references are wedged before PostaviPocetneVrednostiZaAnimiranjeKlikaUPrazno. textUMeniju, relaxedModePozadina, relaxedModeOK and activePlayerIndex trail at the end. Every other level repeats almost the same list with small differences in style (290 versus 290f, with or without explicit private, an explicit "= false" initializer).

I could pull these fields into a shared base class, but that has a drawback. docpath is static and is currently per class. A base class would make one docpath shared by every level, which is a behaviour change I don't want. So I make each class partial and move its field block, probably into a companion partial declaration per level, leaving the methods in place. The class keeps inheriting MonoBehaviour, and the main file keeps its name, so Unity still binds the script.

The moved declarations must keep their exact names, types, access modifiers and values. If they don't, serialized inspector references can silently drop and the relaxed-mode timings can shift. That covers public images, textUMeniju, slikaZaLevelTimedRelaxedMode, levelTimedRelaxedModeToggle and levelTimedRelaxedModeScript. It also covers UKUPNO_VREME_ANIMACIJE_KLIK_U_PRAZNO at 0.4f, the 290/657 coordinates, and the 10-row menu constant. The remaining level classes need the same treatment. To verify, I check that the project compiles with no duplicate or missing members, and that scene references on each level object are still assigned. The relaxed-mode fade and the click-into-empty animation should also still behave the same.